The comp-off date checkbox listener in the custom adapter uses names that hide what the values are. The constructor takes a parameter in all capitals, TEMPCOMPOFFLIST, and the checked-change handler keeps the row's date in a local called `name`. That makes the add, duplicate-guard and remove logic hard to follow. The names should say what they hold, and behaviour should stay exactly the same.

In `CheckedChangeListener`, the constructor assigns its list argument, `TEMPCOMPOFFLIST`, to the `tempCompOffList` field. `OnCheckedChanged` reads `buttonView.Tag` into a string called `name`. It then reloads `tempCompOffList` from `sharedPref.serializedSelectedCompoffDate`. On check it adds an `objGetEmployeeReturn` with `CoDate` set to that string, but only if no entry already has that date. On uncheck it removes every entry whose `CoDate` matches. The value is a comp-off date, not a person's name. Anyone reading `x.CoDate == name` could easily think the wrong field is being compared. I will rename the local to `coDate`, so the comparison reads as date to date. I will rename the parameter to `compOffList` in normal camel case. I keep the field name `tempCompOffList` so nothing else in the class has to change.

This is a pure rename with no change in behaviour. The duplicate guard still skips a date that is already stored. Uncheck still removes nothing when the date is not stored. The lines between the deserialize and the guard, and everything after the branches, stay as they are. The parameter is positional, so callers of the constructor should not need edits, though I will search to be sure. Alongside this, a fragment renames its adapter field to `recApprovalListAdapter` in the same spirit. Any tests should still pass unchanged. They should pin down that checking a date twice stores it once, and that unchecking removes only exact matches.